Several test classes each build their own "Komunikacija" object with its five textures, and they do it in slightly different ways. Some use 2×2 textures, some 4×4, some white 16×16. The loader scene setup is also duplicated. I want all tests to share one way of building these scene objects, so they stay consistent and a future change to Komunikacija is made in one place.

Right now ColoringTests' constructor builds an inactive "Komunikacija" GameObject and adds the component. It assigns one shared 2×2 texture to all five texture fields before activating, so Awake sees them, and keeps the result in a `kom` field. NeedsTests and HudScenaTest do the same inline. SobaTest and MakeupTests each have their own static helper, and FlowTests has BuildKomunikacija plus loader helpers. The base class GameTest is the natural home, because every one of these test classes derives from it. A helper on one subclass would force odd cross-class calls.

In the shared helper each of the five fields gets its own white texture, sized by a parameter that defaults to 2. MakeupTests passes 16, since it reads pixels back and depends on white meaning "no makeup." In ColoringTests the `kom` field is unused elsewhere, as far as I can tell, so I can drop it and just call NewKomunikacija(). I should confirm that nothing in the file reads `kom` and that the Bojanka scene still loads without exceptions.